The IEC converter's GetInteger only produces its integer value and type class; it never reads what the caller passes in. Passing those arguments by ref hides this, forces callers to pre-initialise throwaway values, and lets a stale value from an earlier call leak through unnoticed. GetInteger should declare them as pure outputs, and every caller, including the J1939 ECU parameter reading here, should be updated to match.

In this file the ECU block reads three host parameters one after another: the preferred address, the ECU name and the supervision lifetime. Each time it calls converterFromIEC.GetInteger with the same shared value and typeClass variables passed by ref, then converts the result with Convert.ToByte, ToUInt64 or ToUInt32. Passing by ref means the compiler cannot tell whether GetInteger writes them. If an implementation returned without assigning, the name would silently be converted from the address's value. The CANbus Safety code already warns about exactly this with its shared objValue. Declaring the parameters out makes the callee assign them on every path that returns normally. Once the declaration changes, each call site must pass out instead of ref or it will not compile, so this file, the CANbus editors, the extension helpers and the J1939 PG reader all change in step.

I keep the shared locals and leave the conversions, the access-right checks and the Contains guards alone. Only the argument passing changes. I also leave alone whatever initial values the locals have; they no longer matter to GetInteger, but removing them is separate cleanup. Every implementation of the converter interface probably needs a look to be sure it assigns both outputs before returning. A test should check that reading the address, name and lifetime gives the same values as before. For a parameter whose value cannot be converted, it should check that the outcome follows GetInteger's own behaviour and does not reuse the previous parameter's value.